Form tests that click a button and then check message boxes go wrong. A dialog can be answered and recorded more than once. A button that exits the application can also spoil the message boxes in the next test. Each test should record every modal box exactly once and leave nothing behind for later tests.

In `Run`, a timer fires every 50 ms. Each tick walks `Application.OpenForms`, and for every form where `Modal` is true it reads the text, adds it to `Boxes` and sets `DialogResult` to `Answer`. Setting `DialogResult` does not make the form vanish from `OpenForms` right away. So a later tick that comes before the dialog has closed finds it again, and the same box goes into `Boxes` twice. That breaks assertions such as `Boxes.Single()`. I'll keep a per-run list of forms already answered and skip those. It is simpler than reasoning about close timing, and each form is a separate instance, so a fresh dialog is still caught.

`Click` has a different problem. The form's button probably calls `Application.Exit` when it finishes, which leaves a quit message in the queue. If nothing pumps it, the next test's message box loop picks it up and ends early. Calling `Application.DoEvents()` after `Run` in `Click` drains it inside the same test. Tests should check that each message shows up exactly once in `Boxes` and that clicking close-then-next in sequence still sees its boxes.